The order extension method that reserves bonus points and sets the pay-by-bonus limit is exposed as `DoCheckn`, which is a typo for "check-in". Every handler that applies the bonus limit calls it by that misspelled name, so it is hard to find and looks like a mistake. The method should be correctly named `DoCheckin` everywhere, and its behaviour should stay the same.

Right now there are two `DoCheckn` overloads in the order extensions. One extends `IOrder` and forwards `order.Id`. The other extends `Guid`. It looks up the order with `TryGetOrderById` and recurses into child order ids, adding each child's `outLimit` to the total. The misspelled name is only a typo, but it is part of the public extension surface. I'm not adding a forwarding alias under the old name. The callers are in this plugin, so I can rename the method outright and keep the set of names clean. The recursive call inside the `Guid` overload must also get the new name. If it doesn't, the build fails because no method is named `DoCheckn` any more.

Outside this file, at least two handlers call the method: one uses the `orderIikoId.DoCheckin(...)` extension syntax and the other uses the static `OrderExtensions.DoCheckin(...)` form. I should still search the project, including any reflection or string-based references, to catch stragglers. I'm also fixing other misspellings in the same pass, such as `GetBalnce`, `SentOrder` and `_sendedRevisions`. Behaviour must not change. A test should check that a parent order's limit equals the sum of its children's limits under the new name.